When the equipment search, or the second search that behaves the same way, is run with no criteria filled in, the generated SQL ends in an empty "WHERE ( )" and the query fails. It should behave like the spir search instead and simply return no results.

Both search methods build a WHERE clause by appending one condition per filled-in field. They use strAND, which starts out empty and becomes " AND" once a condition has been added, and then close the clause with ")". If no field is set, strAND is still empty when the clause is closed, so the SQL reads "WHERE ( )" and the database rejects it. The comments already admit this, and the first says the spir search handles the empty case differently.

I'll reuse strAND as the "no criteria" flag, since it already tracks whether anything was added. When it is still string.Empty, I'll set Input.FindResults to a new empty DataTable and return Input before closing the clause or adding the user filter. This keeps callers binding to a real table instead of null. The alternative, dropping the WHERE clause entirely, would return every row, which isn't what the spir search does. I should check how the spir search sets FindResults so the two match. A test should run each search with all criteria blank and confirm it returns an empty, non-null FindResults without throwing. A second test should confirm that one criterion still produces results.